Listing employees by last name breaks for any user type the code does not explicitly handle. In the search list, types other than 1, 5 and 4 get a last-name filter that starts with "and" but has no WHERE before it, so the query is invalid and the page errors. The active and inactive user lists have the same gap for types other than 1 and 5. These users should get a valid query that simply returns no one. Types 1, 4 and 5 must behave exactly as they do today, and quote escaping in search terms must keep working.

In the search method, the last-name clause is appended as " and tenant_user.user_lastname like '%...%'". It relies on an earlier kusertype branch having opened a WHERE. The condition I am adding implies that only kusertype 1, 5 and 4 do that. For any other type, a non-empty search makes the SQL read "... tenant_user and tenant_user.user_lastname like ...", which fails. The two list methods build str_wherebase only for kusertype 1 and 5. The status filter in str_where also starts with " and". So when str_wherebase is empty, the same broken SQL is produced.

I can see two ways to fix it. One is to strip the leading "and" when no WHERE exists. The other is to open a WHERE that matches nothing. An unhandled user type has no defined scope, so it should see no one. " WHERE 1 = 0 " expresses that directly and still accepts the trailing "and ..." clauses unchanged. " WHERE 1 = 1 " would make the SQL valid but would expose every tenant user, so I reject it.

In the search method, I prepend " where 1 = 0" only when kusertype is not 1, 5 or 4 and the search is non-empty. When the search is empty, no "and" is appended, so the SQL was already valid. Whether the unfiltered query that results is the right scope for other types still needs a look, but this change leaves that case alone. In the two list methods I substitute " WHERE 1 = 0 " whenever str_wherebase is empty. This also changes a case that did not error before. If both str_wherebase and str_where are empty, the query previously had no WHERE and returned every row. It will now return none. That is consistent with the intent, but I will note it. The comments in both places need to describe the new behaviour instead of saying the code relies on an earlier WHERE.

Tests should cover the following. An unhandled kusertype with a search such as "O'Ne" runs without error and returns an empty set, and the search term is still rendered as '%O''Ne%'. Kusertype 1, 4 and 5 produce the same SQL as before. The active and inactive lists for an unhandled type run cleanly and return nobody, with or without the status filter.